The third test scene is missing coverage for two existing pieces: the component that wipes all saved player prefs, and the engine hum of cars in the gameplay scene. The car engine sound does not start on its own. Also, the final story panel offers a "no more story" skip button that makes no sense at the end. These pieces should be reachable and verifiable in tests.

Right now the test scene builder puts StringTestFormatting, ObjectsController and networkingTest into the scene but gives ClearPlayerPref no way to run. So clearing prefs is never tested. I'll wire a Button named clearPrefsButton whose onClick calls ClearPlayerPref.ClearAll. The test can then invoke the click and assert that the file named by UNITY_PREFS_FILE is empty. To make that assertion mean something, the scene has to be loaded with a pref set first, so Load(2) gets ("currentLvl", 1). In the car prefab, the engine AudioSource is created looping but nothing starts it, so CarSoundRandomiser has nothing audible to randomise. Setting playOnAwake on that source fixes it without adding a Play call in the randomiser.

After the R-key reload, the test loads gameplay with currentLvl and storyTellingPanel1 set, steps 60 frames, and then checks the first car's engine. The checks are that it is playing, that its pitch is within 0.5–1.5, and that the pitch is not exactly 1, which shows the randomiser really changed it. On the story side, chapter 4 is the final panel, so its skip button is only built for i < 4. StoryTests asserts that the button is absent from Panel(4).